The PIF upgrade step can report a false success. If reading the PIF upgrade data throws, the exception is logged, but the step can still show a Pass on the summary label and report a zero result. That happens because no rows get processed, so both counters sit at zero. There is also a second problem. A row is counted as a success before its database write happens, so a failed write can still be counted as a success. The summary and the result code should reflect failures like these, so that operators are not told an upgrade succeeded when it did not.

Today the routine resets m_iSuccessCount and m_iTotalPifUpgradeRequiredCount to zero and then tries to read the PIF upgrade data. When that read throws, the catch block only writes CS_INSTALL_LOG_BODY_FAILED_TO_GET_PIF_UPGRADE_DATA to the install log, and execution goes on. The summary check compares m_iSuccessCount with m_iTotalPifUpgradeRequiredCount. With nothing read, the comment there notes that 0 == 0 gives Pass. The result code takes 0 when m_iFailedCount is 0, and after a failed read it probably is 0 as well. So a failed data read ends up as Pass plus result 0. Separately, inside the per-row loop, m_iSuccessCount++ runs before oPifDataOperations.UpdateDATFileInDatabase. The existing comment itself says this: if the update throws, the row has already been counted.

For the read failure, I want to record it in a local flag set in that catch. Both final decisions then need it: Pass requires the counts to match and the flag to be clear, and m_iPifUpgradeResult = 0 requires no failed rows and the flag to be clear. I considered treating the read failure as a failed row by bumping m_iFailedCount. I'm not doing that, because it would change the logged failed count and blur two different kinds of failure. I also don't want to rely on the total being zero, because an empty upgrade list is a legitimate Pass. For the ordering problem, I move the increment to after the database write, and I reword the comment so it says the count is raised after the write and an exception means the row is not counted.

Edge cases to keep in mind. With a successful read and zero required rows, the result should still be Pass with result 0. If the read throws partway through, any rows already collected may still be processed, but the outcome must still be a failure. If UpdateDATFileInDatabase throws, that row must not be counted as a success, so the counts won't match and the summary shows failure. Tests should cover three cases: a thrown data read, where I expect the non-Pass image and a nonzero result; a thrown DAT update, where the success count stays unchanged; and an empty but successful read, which should still pass.